The Top 5 window currently lists the current user's sites by visit count with no limits, so sites visited only once or twice show up next to sites visited hundreds of times. The window should only consider the current user's sites visited at least 5 and at most 100 times, both ends included. Other users' history stays out. Slots without a qualifying site stay blank, and clicking a filled slot still opens that site.

In frmTop5, the loop over history items already keeps only entries whose decoded UserName matches My.Settings.CurrentUser. It then parses the "times" attribute into i with Integer.TryParse and adds every matching entry to selectedt and selectedu. Nothing bounds the visit count, so the list is just the user's most visited sites, whatever their counts. The existing comment already says that with fewer than five sites the last bars stay empty, so blank slots are already handled.

The simplest fix is to filter where the entries are collected. I will add an inclusive check, i >= 5 and i <= 100, inside the existing user check, so the sorting and display code further down can stay as it is. Because i comes from TryParse, a missing or malformed "times" value becomes 0 and is dropped, which seems right. Inside the filter I will add the raw "times" attribute instead of i.ToString(). For plain integers the two should be the same, but I still need to check how selectedt is ranked later.

The test has to cover both bounds and the user filter. Values of 4, 5, 100 and 101 for the current user should keep only the 5 and 100 entries. A 50-visit entry belonging to another user, on a URL the current user also has, must not take its place. The expected result is the 100-visit site, then the 5-visit site, then three blank slots. Clicking the second link should navigate to the 5-visit site, which also shows the order stays descending.